In the TH site scraper, the manga-list and search loops name their loop variable `td`. The XPath actually selects anchor elements (`//table//a[starts-with(@href,'./manga')]`), not table cells. The misleading name makes the `ParentNode.ParentNode.ChildNodes[...]` navigation hard to follow and invites mistakes when the selectors are next adjusted. The wanted outcome is that the variable names match what the nodes really are, and that scraping results stay exactly as they are now. This matches a wider cleanup of misleading names across the site scrapers.

Both loops iterate over the nodes returned by `SelectNodes("//table//a[starts-with(@href,'./manga')]")`, so every element is an `<a>`. The code still calls it `td`. In the list loop this becomes confusing at `td.ParentNode.ParentNode.ChildNodes[4]` and `[6]`. A reader thinks they start at a cell and climb two levels. In fact they start at the anchor, climb through its parent to the grandparent, and take that node's fifth and seventh child nodes for `TOTAL_CHAPTER` and `DESCRIPTION`. The actual structure above the anchor probably still deserves a check. The name is the only source of the confusion. The logic is correct as written.

I'll rename the variable to `a` in both the manga-list loop and the search loop. I'm not restructuring the navigation or introducing a helper that resolves the row, because that could quietly change which child indexes are read. The goal is clarity with identical behaviour. The `.Substring(1)` on the href, the `HtmlDecode` and `Trim` calls, the `TYPE = "Manga"` value, and the `list != null` guard all stay as they are. The `NAME` field is trimmed while the search `title` is not, and I'll leave that untouched as well. Other scrapers are getting similar renames at the same time: `chap_str` becomes `chap_node`, `temps` becomes `links`, and a misnamed `language` becomes `chap_title`. This change follows that pattern.

This is purely a rename, so no new behaviour needs testing. If there's a parsing test over a saved list page, it should still produce the same names, chapter counts, URLs and descriptions for each entry. A search test should still yield the same title and URL pairs. Compiling confirms that no stale `td` reference remains inside either loop body.